The suits' page in the shop, reached from the hub's skins button, has no tests, even though real currency and saved state pass through it. Three flows need to be pinned. First, buying the next suit for hard currency and confirming it, switching back to the start suit, buying the second helmet, and finding all of this still in place after a restart. Second, forging a suit from parts won in the armour box. Third, the suit pack sold through the store, which offline must ask for a connection and give nothing.

The shop test class already drives the game through a GameRun started from Home(). It taps objects by hierarchy path, reads UILabel text, and checks Stats and Main.Instance.PlayerInfo. It has helpers and path constants for the hub, the shop, the mystery box reel (Box, Reward) and pack plates (Plate). The upgrades tests show the pattern of buying for hard currency and checking both the balance and the saved state. Nothing exercises the suits' page. I want a path constant for its root under the shop, AvatarPack/, so the new tests read like the existing ones.

For buying and equipping, the page should open from Hub + "ShopOverlay(Clone)/Bottom/root/SkinsButton" on the equipped start suit, with the equip button's label reading loc_equipped. NextButton moves to loc_suit_player_02, whose price label reads "40". Tapping Button1 and then the purchase popup's ConfirmButton takes hard currency from 50 to 10, and the costumes controller then reports SUIT_PLAYER_02 as equipped. Going back with PreviousButton and tapping EquipButton must put SUIT_PLAYER_01 back on. The SwitchButton turns the page to helmets. Buying loc_helmet_player_02 the same way leaves 0, so the helmet probably costs 10. The important part is the restart: run.Restart() must succeed, and the saved state must keep the start suit equipped, the second suit owned and HELMET_PLAYER_02 worn. That proves the purchases are saved, not just held in memory.

For forging, the third suit shows "0 / 3" parts and a MysteryBoxButton. I assert that the opened MysteryBoxPopup's BoxName is BOX_ARMOR, not just that some popup opened, because pointing at the right box is exactly what could break. The reel is animated, so I wait with RunUntil for SpinOnceButton and then StopButton, with descriptive messages so a timeout says what stalled. The reward must show "3 / 3". Then the hub's back button returns to the page, two NextButton taps reach the suit again, and ConstructButton must grant SUIT_PLAYER_03 and equip it. I also check that hard currency ends at 40. Since the flow started from what looks like the same 50 as the other tests, the spin probably costs 10; I should check the box's price data before relying on that.

For the pack, the plate PACK_SUIT_01 opens the pack view on the suits' page. Its first consumable row must read "x2". The buy button starts disabled while the pack's model loads, so I wait until UIMainButton.isDisabled clears before tapping. The test run is offline, so the store purchase must show the InfoPopup with the localized loc_message_network_required text, compared through HdLocalizationManager instead of a key, since this popup shows resolved text. Afterwards SUIT_PLAYER_02 must not be owned and hard currency must still be 50. That pins that a failed store call gives nothing.

Edge cases are mostly about timing and tap order. Model loading and reel animation are the only waits. Elsewhere the taps should settle synchronously, as the existing tests assume. Label keys like loc_suit_player_02 are compared raw because the page apparently shows keys in tests, while the popup text is localized. I need to confirm both against the real components.

No production code should need to change. These tests only describe how the page behaves now. If one fails, that is a finding to look into, not something to fix by loosening the test. The pack test belongs with the other pack tests near SpecialPack. The two suits' page tests go at the end of the class, after the upgrade tests.